Importing ad hoc test plan results in bulk can fail partway with no sign of it. When a later batch fails, for example because one result holds two measurements with the same number, the error disappears and the caller believes the import worked. The import should be all or nothing: on any failure it saves no results and passes the error back to the caller.

In the data layer the bulk migration methods wrap their work in try/catch/finally, and the catch blocks are empty. Whatever goes wrong inside is swallowed. The finally probably tidies up the context or a transaction, so a failure in the second batch is silently dropped and the method returns as if it succeeded. Whether the earlier batch's rows then stay in the database depends on how the transaction is handled, and that still needs a look. I want to add a bare throw to both empty catch blocks. That keeps the existing finally cleanup and the original stack trace. It is simpler than logging and returning a status flag, which callers would have to learn to check.

The test in Data.Tests builds 31 ad hoc results so that the failing one lands in the second batch, assuming the batch size is 30. The 31st carries two AdhocTestPointResult rows that share AdhocMeasurementId 1. The test should pin down two things: AddBulkAdHocTestPlanResult throws, and afterwards a fresh DataModelContainer shows AdhocTestPlanResult empty, so the first batch did not persist.